Sharing to Google+ or Facebook with an empty or missing description, while clipboard copying is enabled, fails before the share page ever opens. The share page should still open in that case, and the Shared event should report that nothing was copied to the clipboard.

In Share, if ShouldCopyMessageToClipboardOnClick is set and the service is GooglePlus or Facebook, the code calls Clipboard.SetText(Description) unconditionally. The existing comment notes that SetText throws for a null or empty description, so Share stops there and the URL is never opened. An empty description is an ordinary value, so I'll fold a !string.IsNullOrEmpty(Description) check into the existing condition instead of wrapping SetText in a try/catch. That way CopiedDescriptionToClipboard stays false and the rest of Share runs as usual. The STA-thread requirement doesn't change, and I'll reword the comment so it no longer describes the empty-description throw.

A test should build a GooglePlus with an empty description, subscribe to Shared, call Share, and assert that the reported CopiedDescriptionToClipboard is false. Alongside this, the Facebook and Twitter share URLs are getting URL-encoded values. The service URL tests need updated expected strings with encoded ampersands, hashes and slashes.